The pause screen built for fight tests offers only the exit button. It has no sound or music checkboxes, so a test cannot toggle either setting mid-fight and check that the stored settings change. The screen should carry both toggles, clickable like the exit button.

Today the setup builds the pause screen's Exit child (an Image and a Button), wires its label into `_exitButton`, and routes its click to `ExitFromMission` before `FightScene.Fill(pause)`. Nothing sets up the sound or music controls. Any handler that reaches the checkbox fields would probably meet null, and a test step naming "SoundCheckbox" would find no such object to tap.

I'll add a "SoundCheckbox" and a "MusicCheckbox" child under `pause.PauseScreen`. Each carries an Image, a Button and an Animator, since the animator shows the toggle state. I'll assign each animator to `_soundCheckbox` or `_musicCheckbox` and route each click to `OnSoundCheckbox` or `OnMusicCheckbox`. A loop over the two names keeps them symmetric, but it relies on the private field and method names following that pattern, and I still need to confirm that against the pause screen class. These children must exist before `FightScene.Fill` runs, just as Exit does. The fight test should tap "SoundCheckbox" before "Exit" and then assert that the stored sound setting flipped only bit 1 (sound XOR 1), which shows that music was left alone.